After a defeat, restarting the level leaves the game still paused. Towers can't be built properly, and pads don't close or open as they should. A restarted level should always begin unpaused so the player can build and play normally.

Right now GameMenu.Start is empty. Whatever pause state the previous level ended in carries into the new one. Defeat probably leaves PauseManager.IsPaused set to true, and that is a static flag that survives the scene reload. So after "DefeatRestart" the pad menus and building behave as if the game were paused. I could hunt down every path that ends a level paused and clear the flag there. Resetting it once, where a level starts, is simpler and covers any future ending that pauses too. I'll guard the reset with Application.isPlaying so it doesn't touch the static flag in edit mode.

For the test, I'll go to level 1, kill the defender, wait, and step through the defeat restart. Then I build an archer on Pad 1 and check three things: the Archer clone exists, Pad 1's menu has closed, and clicking Pad 2 opens its menu. No errors should be logged.